The UI test harness that drives MainWindow records and dismisses MessageBox and frmError dialogs on its own. It does nothing with frmInfoMsg windows, so an info message the program shows blocks the run or stays open, and its caption never gets into the recorded Messages. A second problem: when a registered answer opens another dialog, that dialog is never answered under Mono, so the test hangs. Info messages should be recorded by caption and acknowledged with OK. Dialogs that an answer opens should be answered too. Without both, automated runs stall.

AnswerDialogs walks Application.OpenForms and skips any form that is hidden or already in Answered. It records MessageBoxForm text and frmError control text into Messages. Then it looks up the first matching answer and runs its Act right away. If no answer matches and the form is a message or an error, it sets DialogResult to Cancel and closes the form when it is not modal. frmInfoMsg falls through all of this, so the harness neither records it nor closes it.

For info messages, I add an IsInfo check based on the type. The caption is recorded as "frmInfoMsg: " plus f.Text. Unanswered ones go into the same fallback branch. An info message is a notice, so OK is the natural result and Cancel could change what the caller does next. The result therefore becomes OK for info forms and stays Cancel for the others. The non-modal Close still applies.

The nested-dialog hang comes from calling a.Act inline. AnswerDialogs probably runs from a timer Tick. If the act clicks something that shows a modal dialog, ShowDialog blocks inside that Tick, and Mono does not fire the timer again while its own Tick is still running. The new dialog is then never seen. I could make the act itself poll, but that pushes the burden onto every answer. Posting the act with f.BeginInvoke(a.Act, f) lets the current Tick return, so the modal loop that the act starts can run later ticks. The form goes into Answered before the post, so a later tick cannot answer it a second time.

Posting opens a new case. While a modal child is up, its owner is still visible and not yet in Answered, so a later tick could grab the disabled parent. Skipping forms where Not f.Enabled makes the parent wait until the dialog over it closes. The summary comments on Messages and AnswerDialogs need to mention info messages. A test should cover three things: an unanswered frmInfoMsg closes with OK and its caption shows up in Messages, an answer that opens a MessageBox has that box answered too, and a disabled owner form is left alone.